When a start hour is given, the work start time ignores the Sunday/holiday rule. A Working day that comes right after a Free day should start at the configured Sunday/holiday hour, the same as in the overload without a start hour. Today this branch effectively never applies.

In the overload that takes a start hour, the code has already decided that `data` is a Working day. It then checks `KalkPracy[data].Definicja.Typ == TypDnia.Free` to decide whether to return `RozpoczeciePracyNiedzielaSwieto`. That asks about the same day a second time, so the check can only be true if the calculator returns a different type on the second lookup. The comment above it admits this. The overload without a start hour probably looks at the previous day, and that rule is the one we want here too. So the lookup should use `data.AddDays(-1)`, and the comment should describe the shared rule instead of the quirk.

I keep using `KalkPracy`, as the existing check does, rather than switching to `KalkPlanu`. Edge cases are the first day of a month or year, where `AddDays` simply crosses the boundary, and a previous day the calculator may not cover. That case still needs a look. A test should confirm two things. A Working Monday after a Free Sunday returns the Sunday/holiday hour. A Working day after another Working day does not take this branch.